Several report windows each carry their own copy of the same setup: a browser that fills the window, a toolbar with print and preview buttons, a size, a title and the form font. These include the invoice profit report, the product print, the backups report and the creditors'/debtors' summary. Any fix to that setup must be repeated in each window. The windows should share one setup and keep looking and working exactly as they do now.

Today ProfitSellReportForm derives from LocalForm and builds everything itself. It keeps a private WebBrowser docked to fill the window, and it adds a ToolStrip whose "چاپ" and "پیش نمایش" items call ShowPrintDialog and ShowPrintPreviewDialog. It sets ClientSize to 800×500, sets the title to "گزارش سود فاکتور " plus the invoice number, and calls ControlTools.SetFormFont. ProductPrintForm, BackupReportForm and CreDebReportForm repeat that block almost word for word. The only differences are the title and, for CreDebReportForm, a 600×450 size and a title set before the toolbar is built.

I'll add a common base form that takes the title and size and does this setup. The browser field becomes protected so each subclass can still load its HTML into reportBrowser. I'm choosing a base class over a helper method that returns a browser because each of these windows is a form that is nothing more than this page. Each constructor then just calls base(title, size). The base constructor runs before the subclass's row building, so the browser exists when the page is set. CreDebReportForm lives in another namespace, so it needs a using directive for the new type. A check should confirm that the titles, sizes, toolbar items and their order, and the font are unchanged in every window.